When saving fails, for example because the disk is full, the game does show an error, but it also throws away the current progress and resets the player's data. A failed save should warn the player and leave the game being played as it is, gold included.

Today `Save` opens the `FileStream` outside the try block. Only `formatter.Serialize` is guarded, so an `IOException` raised while opening or creating the file escapes with no message at all. When serialization does fail with a `SerializationException`, `EndOfStreamException` or `IOException`, the catch block replaces `_instance` with a fresh `GameData` before it shows the "errorSavingMessage" dialog. That wipes a live session over what is only a write failure. Resetting makes sense when loading bad data, not when saving good data. I'll move the whole `using` inside the try, drop the reset, and keep the dialog and the rethrow for any other exception type. Another exception thrown while disposing the stream, for instance on a final flush, is also caught that way.

The test points the save file at a symlink to /dev/full, which probably only works on Linux. It then calls `Save` and asserts that `CurrentGold` still holds 4040 and that the MessagesManager Dialog is active. Afterwards it deletes the link so that the clear-and-remove steps that follow still run cleanly.